The media item list and media server event handling code carries small readability problems. Several integer values are wrapped in casts to int that appear to do nothing. A local variable in the media types result handler is named like a class field, so a reader can mistake it for member state. A one-off string variable is used only to build a property-changed event. I want these spots tidied so the code reads plainly and misleads no one, with no change in behaviour, including the property name that subscribers receive.

In IndexOf, the result of m_itemList.IndexOf is cast to int. In the sizing routine, curItem and numItemsNeeded are set from m_itemList.Count and Count, each with an int cast. These values are probably already int, so the casts only add noise and suggest a narrowing that never happens. Before I drop them I need to confirm the types of m_itemList and of the Count property. If either really returns a wider or different type, removing the cast would break the build or change what gets compared.

The media types result handler reads m_mediaTypesRequestID into a local called m_mediaTypesRequestIDHold. It then compares that local with the result's request ID and passes it to PVMediaServer_cancel before setting the field to -1. The comment explains why the value is read once. The m_ prefix, though, makes the local look like a field, which hides the fact that it holds a snapshot. I will rename it to mediaTypesRequestID. Only the name changes. The single read, the comparison, the cancel call and the reset stay as they are. Elsewhere, a temporary string s exists only to hold "MediaTypesList" for the PropertyChangedEventArgs, so I will pass the literal directly.

None of this should change behaviour. A test should check that IndexOf still returns the same positions, including -1 for an item that is missing. It should check that a matching media types result still triggers exactly one cancel with the original ID and resets the field to -1. It should also check that PropertyChanged still fires with the exact name "MediaTypesList".